In a test that opens the mobile race controls screen several times, a local flag is named `startDrawn`, but it is true when any of the "Start", "Avatar" or "Settings" labels is drawn, not only "Start". The misleading name makes the assertions about the start menu's buttons harder to read and check. Please rename it so it says what it covers, with no change in what the test checks.

Inside the per-frame callback, the flag is computed with Enumerable.Any over EngineLoop.Gui, matching any draw whose Text is "Start", "Avatar" or "Settings". It is used twice. While the mobile race controls state is active it adds the current opening count to menuLiveAt. At frame 365 it sets menuShownAgain together with !open. Calling it `startDrawn` suggests only the Start button is tested. A reader could then think the Assert.Empty(menuLiveAt) check, commented "the start menu's buttons are hidden under each opening", is weaker than it is. `menuDrawn` fits that comment, since it covers the start menu's whole set of buttons.

I keep this to a rename. Splitting the check into one flag per label would change nothing the test asserts and would add noise. The predicate, the `open && ...` condition and the frame-365 expression all stay as they are. Only the name changes, at its declaration and at both uses. The test needs no new assertions, and it should pass or fail exactly as before. The variable is local to this lambda, so nothing else in the file has to change.